In match play, when the two score rows trade places so the leader is on top, the Win/Lose text stays where it was. Player 0's result stays on row 0 and the opposite result stays on row 1. A trailing player can end up labelled as winning. Each row's result text should follow its row when the rows swap.

In the match-play branch, the code first strips the signs from `up` and `down`. It then takes `result`, which is from player 0's side, and derives `tmpResult` as the opposite for row 1: Win becomes Lose, Lose becomes Win, and anything else becomes Drow. It always loads `result` into `matchPlayModeDataSet[0].upDownText` and `tmpResult` into row 1. The existing comment says this happens even after the rows were swapped above. So when the rows are reordered, the labels point at the wrong player.

I'll record whether a swap applies as `up < down`. I'll take it before the absolute values are applied, because after that the comparison is meaningless. Then I'll choose which result goes to which row from that flag, instead of adding another separate swap. I still need to check that the swap earlier in the method uses this same condition; I'm inferring that it does. When `up == down` nothing swaps, and in a Drow case both texts are Drow anyway. A test should set `up` below `down` with a Win result and check that row 0 shows Lose and row 1 shows Win. It should also check that the unswapped case keeps the current order.